When the day's alarm list cannot be read, because the connection or the fm_alarms query fails, getDaysAlarms returns an empty list and says nothing. Callers then cannot tell a failed read from a day with no alarms. The failure should reach the host's error log.

Inside getDaysAlarms everything sits in a try whose catch is empty. If the connection or the query over fm_alarms throws, the exception is dropped and the caller gets retVal, which may be empty. A report built on that shows a quiet day. I keep the return shape, whatever was gathered, so callers are not broken. The catch only needs to hand the exception to fmServer.OnError. The finally still closes the connection. The method comment also has to stop claiming that failures are swallowed. Rethrowing would be louder, but it would change the contract for every caller of getDaysAlarms, so I don't do it. One thing I still need to check: CanDisconnect is set back to true only at the end of the try, so on a failure it probably stays false, as it does today.

The test renames fm_alarms so the query fails for real, and restores the name in a finally. It asserts the returned list is empty. It then polls the host output and expects exactly one more line that contains both "ERROR" and "fm_alarms". Output may arrive asynchronously, so the test waits before counting.